In the property-list view, the command handlers ReadBukenCanExecute and ReadBukenExecute name their routed-event-args parameter `einf`, and the XML doc comments follow that name. This is unclear and does not match the usual WPF handler convention. It should be renamed so readers and reviewers understand the handlers quickly. Behavior must not change.

Today ReadBukenCanExecute counts the entries in bukenInfList whose IS_SELECTED is true. If the count is greater than zero, it sets CanExecute to true and returns. Otherwise it sets CanExecute to false. ReadBukenExecute disables the window and shows the wait cursor before reading the selected design documents. Both handlers take their event args as `einf`. That name is unclear and goes against the common `e` convention for event handlers. I am making the same kind of naming cleanup in other views, where local names like `powerSignal` and `toiHenServiceType` are getting names that describe what they hold.

I will rename the parameter to `e` in both signatures, change every use inside the bodies, and update the `<param name>` tags so the documentation stays in step. No other local in these bodies is named `e`, so there is no clash. In ReadBukenExecute, I need to check that the rest of the body refers only to the parameter and does not already use a lambda variable named `e`. Both handlers are private, and XAML or command bindings refer to them by method name only, so no caller changes. A build, plus a manual check that the read button enables only when at least one item is selected, should be enough.